Choosing Soft mode enables the velocity controls but leaves its own bar button unhighlighted, so the toolbar shows no mode as selected. Separately, this control and many others override the render-size handler without calling the base, which probably breaks size notifications that other code relies on.

In the Soft branch of the click handler, the chained assignment sets textEditVelocity.IsEnabled and rangeSliderVelocity.IsEnabled to true. That chain evaluates to true, and the leading negation turns it into false before it reaches barButtonSoft.IsHighlighted. Basic and Strong are also cleared there, so after a Soft click nothing is highlighted. I will drop the negation and keep the chained form, which matches the surrounding style. I could split it into separate statements, but dropping the negation is the smallest correct fix.

OnRenderSizeChanged here, and in every control with the same width-threshold pattern, never calls base.OnRenderSizeChanged. The base FrameworkElement work, probably raising SizeChanged and updating ActualWidth and ActualHeight, is then skipped. I will call the base first so it runs before the threshold logic. A test should check that a Soft click highlights only Soft and enables velocity, and that SizeChanged still fires on these controls.